The project visa sign entity only exposes its keys and weight, so callers cannot read when a visa was answered, the answer text, or which visa type was given. Other document entities are gaining similar detail; this one should expose that data too, with the visa type reachable as a classifier entry.

Today IPrjVisaSign and its internal PrjVisaSign carry only keys and weight, ending with IsnPrjVisaSign and Weight. The response date, response text and visa type columns are not mapped, so anything building a view of project visas has to go around the model. I am adding RepDate as a nullable DateTime and RepText as a string. I am also adding IsnVisaType as a nullable long, plus a VisaTypeCl navigation.

I follow the convention already used across these models: the interface exposes IVisaTypeCl, the class holds the concrete VisaTypeCl, and an explicit interface implementation casts on set. This keeps EF working with concrete types. I do not add a ForeignKey attribute here, as with DocgroupCl on DocRc, so I still need to check that some configuration links IsnVisaType to VisaTypeCl. If nothing does, EF will probably invent a shadow key. A test should load a sign with a visa type set and confirm the navigation resolves. It should also confirm that null RepDate and IsnVisaType values map cleanly.